In the boosters pack tutorial, the field holding the icon's most recent local position has a generic name that says nothing about what it stores. This makes the repositioning logic hard to follow. Rename it to state its purpose, with no change in behavior.

Right now `BoostersPackTutorial` keeps a private `Vector3` called `tempVector`. `PlaceIcon` writes to it: it converts `iconSavedPosition.position` into this transform's local space, then copies the x and y onto `aimIcon.localPosition` and keeps the icon's own z. `Reposition` reads it: it compares the stored value with a freshly computed local point, and if they differ it places the icon again and re-invokes itself after .5 seconds. So the field is not temporary at all. It is the last local position the icon was placed at, and the name `tempVector` hides that it is the state the polling loop depends on.

I'll rename it to `lastIconPosition` at its declaration and at every read and write in `Reposition` and `PlaceIcon`. The field is private, so nothing else in the project should reference it. The conversions, the comparison and the invoke timing stay exactly as they are. No test is really needed beyond checking that the icon still follows its saved transform as before.